The PVP game hall screen is hard to read and maintain. Its room-list item setup, channel and game-mode toggle handlers, paging and the periodic membership-room tip routine use meaningless local names such as component3, component7, list2, num, value2 and uIToggle. Anyone touching this screen has to trace each variable back to the child object it was fetched from before they can tell what it does. Give these locals names that say what they hold, so the code reads on its own. On-screen behaviour, layout and network requests must not change at all.

Today the room item filler finds a series of child objects under the item transform by name: "LblRoomName", "SprLblType", "SprHasPasswd", "SprIsGaming", "LblMemberCount", "MemberShipSprite", "SVIPSprite", "SpriteBackground", "LblRoomID" and "LblMapName". It stores most of them in variables numbered in fetch order, component through component8. The worst case is component3. It gets its text near the top, and its colour is set much further down depending on whether playerNum equals playerNumMax, so the reader has to scroll back to learn it is the member count label. component4 and component5 swap visibility depending on isSvipRoom, and the branches are easy to misread when both are just numbers. So the problem is readability, not behaviour.

My plan is to rename locals only, basing each name on the child path or the role the value plays. The room name label becomes roomNameLabel, and the resolved map id, which is isRandom unless that equals -5 and mapId otherwise, becomes mapId. The other names are roomTypeSprite, passwordSprite, gamingMark, memberCountLabel, memberShipSprite, svipSprite, backgroundSprite, roomIdLabel and mapNameLabel. One thing to check: the new local mapId must not clash with anything in scope. The field is reached as roomHallVo.mapId, and the error log still prints roomHallVo.mapId rather than the resolved value. That is existing behaviour and I am not changing it here.

The toggle code gets the same treatment. In the channel handler, uIToggle becomes channelToggle; it is compared against tempToggle and assigned to it in two branches. In the two game-mode loops it becomes modeToggle. The loops that set toggle values from an index comparison store a bool named value or value2, and these become isFirst and isCurrentChannel. In OnToggleLovers the bool read from UIToggle.current.value drives three SetActive calls, and showLovers says what that means. In OnLastPage, num is the page start, clamped to at least 1 after subtracting 6 from beginIndex, so startIndex fits. A parameter of that name exists in UpdatePageUI, but that is a separate method, so there is no conflict.

In the tip coroutine, list and list2 are parallel lists. One holds the visible item transforms whose room is a membership or SVIP room. The other holds a kind code, 2 for SVIP and 1 otherwise. I name them tipItems and tipRoomKinds. The random index picks from both, and the kind code chooses between the two description texts before the TweenAlpha is reset and played forward. I considered merging the two lists into one list of pairs. That would be a structural change, though, and I want this pass to be purely names so it is trivially reviewable. I am also leaving the magic numbers (-5, 6, the 14-second wait, the colours) alone for now.

Nothing outside the file needs to change, because these are all method locals, not fields or public members. Inspector bindings and serialized data are untouched. Fields such as TglsRoomChannel, TglsGameMode, tempToggle and beginIndex keep their names, and so do UIToggle.current and the public method signatures.

Because behaviour must be identical, verification means compiling and doing a quick manual pass over the hall. I would check that room items show the right type icon, the password and in-game markers, member count colouring at full and not full, and the membership versus SVIP badge and background. I would also check that switching channels and modes still fetches lists, that the previous-page button clamps at the first page, that the lovers toggle swaps panels, and that the periodic tip still appears on membership rooms.